When a document dated before 1 January 2011 is sealed with MD5, any error raised while generating the seal never reaches the caller. The caller sees an empty error and an empty seal with no explanation. MD5 failures should be reported the same way SHA-1 failures already are.

This code chooses the hash by date. It uses "md5" when tdFecha is earlier than 2011/1/1 and "sha-1" otherwise. Both branches call the byte-array overload of GeneraSello, and that overload reports problems through its error argument. Callers read that argument back after the call, for example to find "Problemas al activar componente de encripción". The SHA-1 branch passes tcError directly. The MD5 branch passes tcError.Trim instead. That is an expression, so VB gives the ByRef parameter a temporary copy, and whatever message GeneraSello writes into it is thrown away. Trim also throws if tcError is Nothing.

The fix is to pass tcError itself in the MD5 branch, matching the SHA-1 branch. Trimming the text before the call adds nothing a caller needs, so I am not moving the Trim elsewhere. A test should drive a failing seal through the pre-2011 path and check that the error text comes back, just as it does for SHA-1.